When a dungeon result is shown and the player has no owned cards in the list, the card experience split divides by zero. The result chest should handle an empty card list gracefully, giving no share instead of failing, so the reward screen completes normally.

In CResultChest, the card experience is computed by dividing CDungeonProcessData.Instance.DungeonRewardCardEXP by myCardUniqueId.Count and storing it in a float. The comment notes the division is integer division, so 100 over 3 cards gives 33, and it openly says an empty list divides by zero. With integer operands that throws rather than producing infinity, so an empty owned-card list breaks the result flow before the loop that spawns ExpGetEff for each card even runs.

I'll guard the division: when the count is greater than zero keep the existing integer split, otherwise use 0. The loop over myCardUniqueId already does nothing for an empty list, so the zero value is never applied to anything; it just avoids the crash. I'm keeping integer division as is rather than switching to float division, since the documented 33-per-card behaviour should stay. A test should cover zero cards (no exception) and three cards with 100 exp (33 each).